In the UICapture Lua binding, the locals in the equality and `capture` getter methods have meaningless names like `obj`, `obj2`, `b` and `flag`. We want them to say what they hold, so the wrappers read clearly and match the other hand-maintained wrap classes. Behaviour stays the same.

UICaptureWrap's equality method reads two `UnityEngine.Object` values with `ToLua.ToObject`. It compares them with Unity's overloaded `==` and pushes the result. The locals are `obj`, `obj2` and `b`. The `capture` getter casts the first argument to `UICapture` and pushes the field through a local named `flag`. The names carry no meaning, so a reader has to work out the roles of the operands and the pushed value. I'm renaming them to `left`, `right`, `equal` and `capture`. This matches the names used in the sibling wraps such as TouchHandWrap and TypeTextWriterWrap, which get the same treatment.

This is a rename only. The argument count check, the `ToObject` calls, the Unity `==` comparison where a destroyed component equals nil, and the return counts all stay as they are. The `obj` declared outside the try in the getter stays untouched, because the catch uses it for the nil-index message. Any test should confirm that equality and the `capture` getter return the same values as before, including comparing a destroyed component with nil.